The antenna correction choices (reference point, phase centre) can end up as blank or null entries when their names are not found in the resources for the current UI culture, so the dropdown shows empty items. Each choice should always show readable text and keep its position, so antenna corrections stay selectable and their order stays right.

Right now `GetResourceString` returns whatever `ResourceManager.GetString` gives back. For a key with no matching resource that is null, and the constructor stores that null in `correctionNames`. Because the two entries go in a fixed order, reference point first and then phase centre, a missing name leaves a null slot instead of a label. If the base name matches no embedded resource, `GetString` throws, and I am not changing that.

I don't want to skip a missing entry, because dropping it would shift phase centre into the first slot. I also don't want to add a check at each `AddItem` call. Returning the key itself when the lookup gives null keeps the list the same length and in the same order, and every caller gets the fallback. The key text is not a nice label, but a visible item is better than a null one. A test should show that a missing key yields its key string at the right index, and that a present key still returns the localized text.